The batch credit screen ignores restocking fees. Every credit it creates is saved with no restocking charge, even when the stock line's class carries a fee that the single credit screen would charge by default. Batch credits should charge restocking the same way single credits do. The screen's charge-restocking choice should start in the same default state as on the single screen, and each charged line should carry the server's fee for the quantity credited. Separately, after "save and stay" the success message disappears when the screen resets. The user should still see that confirmation.

Right now BuildCreditRecords sets RestockingFlag to False and RestockingFee to 0 for every line, so chkChargeRestocking has no effect on a batch. DisplayData also never sets that checkbox when it resets the screen. The single credit screen defaults restocking from UserSecurityManager.USERSEC_CRUPDT.RestockingFee and gets its fee from the server. The batch screen needs the same default and the same fee source, otherwise a batch undercharges compared with crediting the lines one by one.

I'll set chkChargeRestocking.Checked from that security setting in DisplayData, so it resets after every save. In BuildCreditRecords the flag will follow the checkbox. The fee will come from a small shared helper that builds CreditRestockingFeeGetParms from the issue line's keys (DiNo, WhNo, YrNo, IssueNo, LineNo, SkNo, SiteNo) plus the quantity being credited, then calls GetCreditRestockingFeeInfo through EntryPoint._MySocketProxy. I'll ask the server rather than work the fee out on the client. That keeps the amount identical to what the single screen gets, and the stock-class rules stay in one place. If the server returns Nothing, I'll take the fee as 0 rather than fail the whole batch. Unchecked lines keep a fee of 0. This makes one server call per charged line, which is acceptable for batch sizes.

The second problem is in the save path. After a successful add, the code calls DisplayData, and DisplayData probably clears the status line, so the confirmation is lost. I'll read GetStatus() before DisplayData and pass it to DisplayStatus afterwards. If the form is disposed, DisplayData is skipped but the status call still runs. That's probably harmless, but it's worth checking.

The batch test should use a stock line whose class charges a fee. Stock 000104 is class 03 with a 5.00 fee. The test should assert three things: the status reads "CREDIT record added successfully" after save-and-stay, the credited quantities are unchanged, and the resulting credit row shows the 5.00 restocking fee. That covers both the default-checked state and the fee lookup.